Callers that need the `Pointer` class's static setup run a static method on `Pointer` named `ablw` first. The name says nothing about what it does. It also breaks the pattern used right beside it, where `CoInterfaceVTBL.VirtualMethodCallback` exposes the same kind of hook as `__clinit`. Anyone reading a VTBL constructor sees two calls doing the same job under two unrelated names. I want `Pointer`'s static-initialization entry point to follow that `__clinit` convention, with every caller updated to match. The order of initialization and construction must stay exactly as it is.

This file is a server-side VTBL for an action interface. The variable names run `iactionVTBL2` and up, and the types involved are `XlCreator`, `XlActionType` and `_ApplicationImpl`. Its constructor fills an array of `VirtualMethodCallback` entries. Each property getter returns its value through an out pointer: the application object, the creator, the parent `IDispatchImpl`, several `BStr` values, and an `XlActionType`. Before each `new com.jniwrapper.Pointer(...)` the code calls `com.jniwrapper.Pointer.ablw()`. Comments elsewhere explain why: the call has to run before a `Pointer` is built, so the pointer is constructed on initialized `Pointer` statics.

The problem is only the name. Right next to these calls the code already uses `VirtualMethodCallback.__clinit()` for the same purpose. `ablw` is an unclear name that hides the fact that it is the static-initialization hook. I want `Pointer` to use the same `__clinit` name, so a reader can see at a glance that every pre-construction call does the same thing. In this file that means replacing each of the `ablw()` calls ahead of a pointer construction with `__clinit()`. The argument each pointer wraps and the slot it fills stay the same.

I considered two other routes. One is to keep `ablw` as an alias that forwards to the new name. That would leave two spellings in circulation and defeat the purpose, so I'll rename outright. The other is to drop the explicit calls and rely on the class's own static constructor. The code clearly treats the explicit call as required ordering, and the `ArithmeticalPointer` and `ResizingPointer` static constructors invoke it deliberately. Removing it would change initialization timing in ways I can't vouch for, so I keep every call exactly where it is and change only the identifier.

The rename touches every caller in the project. That includes the `OutPointer` and `CreatePointer` helpers in the vbide and office servers, the `OutParameter` helper in the excel server, and `RecordInfo`. It also covers the struct constructors that build a `Pointer` field: the one with `serverPrincNamePointer`, the advise-sink type, and `LogPalette`. The static constructors of the `Pointer` subclasses and the many other VTBL constructors need the same change. `Pointer` itself has to expose the method under the new name. I still need to check that its declaration is renamed and that nothing else, such as reflection or a string lookup, refers to `ablw`. Any missed call site will fail to compile, which is useful: a full build is the first check that the sweep is complete.

There is one edge case to watch. Some constructors, such as `IDownBarsVTBL` and `IDocEventsVTBL`, call the hook once before building a whole array of pointers, while this file calls it before every pointer. I keep each site's existing pattern rather than normalizing them, because how many calls are made and where does not change with a rename. In this file the `VirtualMethodCallback.__clinit()` calls and the `HResult` result objects are left alone.

For testing, a build with no remaining references to `ablw` is the main assertion. Beyond that, a test should construct this VTBL from a `CoClassMetaInfo` and confirm that every callback slot is populated. It should check that each out parameter is a `Pointer` wrapping the expected type, for example `BStr` for the string getters and `XlActionType` for the type getter. It is worth one more test that constructs `ArithmeticalPointer` or `ResizingPointer` first, without touching `Pointer` directly, to make sure their static constructors still trigger `Pointer`'s setup under the new name.